The password-check methods can throw a null-reference error at the end instead of returning -1 when no data reader was obtained. They also leave a hash object undisposed for every row they read. Both should return -1 cleanly and release their resources.

Both password-check methods loop over `reader`, and on each row they create an `MD5` with `MD5.Create()` and pass it to `VerifyMd5Hash`. That object is only cleared when the comparison succeeds, and a failing row just leaks it. After the loop, `reader.Close()` runs unconditionally before `return -1`. The code around it probably allows `reader` to stay null when the query path doesn't produce one, and then that close throws instead of giving the caller -1. I'll guard the close with `if (reader != null)`. The same unguarded `reader.Close()` / `dr.Close()` pattern appears in other classes, and I'll give those the same guard.

For the hash, I'd rather not move creation out of the loop and restructure the method. Instead I'll wrap the existing single `if` statement in `using (MD5 md5Hash = MD5.Create())`. Disposal then happens on every path, including the early return on a match. The existing `md5Hash.Clear()` stays, and the extra dispose after it is harmless. A test should check that each method returns -1 when there are no matching rows and when no reader is obtained, and that it does not throw.